Saving a record through the database layer can fail on the primary key. The key is read as if it were always a field, but the classes declare their keys as properties. Also, the save method reports success even when the command fails. Saves should read the key whichever way it is declared, and the return value should tell callers whether the write actually happened.

Right now the primary-key branch casts myMemberInfo to FieldInfo and calls GetValue on it twice. The classes here declare their keys as properties, so the member is a PropertyInfo, and the cast throws before myValue is ever built. I'll read the key once into a local. When the member is a PropertyInfo I'll use its GetValue with null index arguments, and otherwise I'll keep the FieldInfo path so classes that use fields still work. Reading once also avoids the double lookup. The null check and the ""/"0" test that follow stay as they are. Indexed properties aren't expected for keys, so passing null is fine.

Second, the method calls CommandInvoke(out rowAffected), ignores the bool it returns, and always returns true. I'll keep that result, still copy rowAffected into Data.RowsAffected, and return the result instead. Callers that treat true as a successful save may need a look. Tests should cover three cases: a property key, a field key, and a failing command that now returns false.